The native ads manager uses placeholder names that hide what the code does. The worker thread field is called `t2`. The method that queues the texture work is called `SlowFunctionThatDoesAUnityThing`. The queued action is `bFunction`, and the parameter of `StartThreadedFunction` is `someFunctionWithNoParams`. Anyone reading or debugging the ad image loading has to trace each one to learn its purpose. I want these renamed to say what they are, with a comment updated to match. Behaviour, including the public `StartThreadedFunction` signature apart from its parameter name, must stay exactly the same.

Right now `StartThreadedFunction` builds a `System.Threading.Thread` from the given action and stores it in the field `t2`. `StartGettingImageTexture`, `StopGettingImageTexture` and `StopThread` then resume, suspend and abort that same field. When `secoundTime` is set, the callback starts a thread running `SlowFunctionThatDoesAUnityThing(e)`. That method does no slow work itself. It builds an action named `bFunction`, which loads the images and sets `threadFinished`, and passes it to `QueueMainThreadFunction`, so the work actually runs later on the main thread. The names say the opposite: the method sounds like it does the Unity work, and `bFunction` tells nothing.

I am renaming only. `t2` becomes `workerThread`, the method becomes `QueueNativeAdImageLoad`, the local action becomes `loadImages`, and the parameter becomes `action`. I am also updating the comment that mentions `bFunction`. I could restructure the threading instead, since a thread that only queues work is odd and `Suspend`/`Resume`/`Abort` are questionable. But that changes behaviour and belongs in its own change. The `Debug.Log` strings that still say `bFunction` can stay for now, because changing them would alter log output someone may filter on.

Every use of `t2` is in this class, so all of them must move together, or the class will not compile. The renamed method is private, so no other caller needs updating. `StartThreadedFunction` is public, but renaming its parameter only breaks callers that pass it by name, which is probably none. That is still worth a quick search. No test needs new behaviour pinned down. A build confirms the renames are complete, and a manual ad load should show the same log sequence and `threadFinished` being set as before.